The order-entry form still calls the null-to-default helper from the old ModKyotu module, while the other forms are moving to the shared CommonUtil utilities. With two copies of the same helper, the forms could handle empty or null values in different ways, and the old module cannot be retired. I want the order-entry form to use the shared helper everywhere it substitutes a default for an empty value. Deleting, sending, row validation, amount calculation and next/previous slip navigation must behave exactly as they do today.

The order-entry form, frmInputJyucyuu, calls ModKyotu.Nz wherever a value may be missing and needs a fallback. Those places are the slip number in txtDenNum for delete and for next/previous navigation, the quantity, price and amount read from each detail row when the slip is packed for sending, the detail-category cell during cell validation, and the price and quantity used to compute the line amount. Every call passes a value and a default, mostly 0, or 1 for the category cell, and then converts the result with Convert.ToInt32 or Convert.ToDecimal. Two are different: the delete path assigns the result straight to an Integer, and the category check when the product-code cell is validated passes "0" as the default and converts with CInt.

The purchase form, the register code, the purchase-order form and HbOdds are all switching the same calls to CommonUtil.Nz. The aim is a single helper for null handling instead of two modules that each define one. The order form is the next one to move. Once nothing calls ModKyotu.Nz, that module's copy can go, and that is the real goal.

I am changing only the qualifier, ModKyotu to CommonUtil, at every call site in this form. Arguments, defaults and the conversions around each call stay as they are. This work should not change how the form treats bad input. The comments say that a non-numeric category throws and is swallowed by the Catch, and that an empty unit ID has no Nz default and so aborts the send through the outer Catch. Both rely on the conversions staying exactly as they are, so those lines keep their current wrapping. Wrapping the unit ID in Nz as well would be a behaviour change and belongs in a separate piece of work.

The risk is that the two helpers are not actually equivalent. Before I rely on CommonUtil.Nz, I need to check that it treats Nothing and DBNull.Value as missing in the same way ModKyotu.Nz does. I also need to check how each handles an empty string. txtDenNum.Text is never Nothing but can be "", and if one helper returns "" while the other returns the default, Convert.ToInt32 would throw where it used to return 0. The return type matters too. The delete path's plain assignment to Integer only works if the helper's result converts implicitly, so I need to confirm CommonUtil.Nz returns something, probably Object, that compiles the same way under the project's Option Strict setting. The purchase-order form and HbOdds pass Nothing as the default and rely on Convert.ToInt32 of Nothing giving 0. That path should behave the same through the new helper.

After this form, I will search the solution for any remaining ModKyotu.Nz references. Only when there are none can the old definition be removed. Removing it now would probably break forms that have not been moved yet.

A test should pin CommonUtil.Nz to the old behaviour. Nothing, DBNull.Value and an empty string should each return the given default. A non-empty value such as "3" or 1250 should come back unchanged. At form level, an empty slip number should make next/previous navigation search from 0, and delete should do nothing. A row with price 1250 and quantity 3 should still get an amount of 3750. A category cell set to 0 should still clear the row and reset it to 1.